In classic mode, the question report option is always turned on when a question is shown, even when the question report feature is switched off. It should appear only when the feature is enabled, so that the feature flag actually controls it.

Two places in the classic mode presenter reset the view for a new question. Each clears the image, shows the initial question, hides the banner, unconditionally calls view.EnableQuestionReport(), then fills the question data and requests the another-chance rewarded video. Because the enable call never looks at the feature flag, the report control comes back on for every question, even when the feature is off. The presenter already has featureChecker with IsQuestionReportEnabled(), so I guard both calls with it. The other option would be to check the flag inside the view, but the presenter is where these feature decisions live, and the view should just do what it is told.

When the flag is off, I skip the enable call and do nothing else. I still need to check what state the report control starts in, and whether anything else enables it, because if it begins visible it may need an explicit disable. A test should mock featureChecker both ways and verify that EnableQuestionReport is called only when the flag is on, on both paths, while the rest of the setup still runs.